The job scheduler has two timing problems. First, its one-second throttling window is measured in local time while job times are in UTC, so a daylight-saving change can stretch the window far beyond a second and stall dispatching. Second, when a dispatched job finishes very quickly, its result can arrive before the scheduler has recorded which scheduled job it belongs to, and the result is thrown away with a warning. Throttling should keep a true one-second width, and every job result should reach its scheduled job.

The dispatch loop sets limitTime to DateTime.Now.Ticks plus TimeSpan.TicksPerSecond and later compares it with currentTime, which is also taken from DateTime.Now.Ticks. The comment says only the width matters, so the two clocks are never compared. That reasoning ignores local time jumping. When the clocks go back an hour, every new currentTime sits well below the old limitTime, and the window that should last one second lasts an hour. During that time scheduledJobsInSameSecond keeps counting toward the limit read from throttleCache.GetSchedulingJobsPerSecond(). I will switch both reads to DateTime.UtcNow.Ticks, which matches the UTC used for job times. Each assignment needs the same change, because mixing the two clocks would make things worse.

The second problem is ordering in the dispatch method. It calls engine.SubmitJob first and only afterwards calls StoreExecutionMapping(jobExecutionID, jobInfo.Id). The existing comment admits that a completion raised before the mapping is stored is discarded with a warning. I could make the completion handler wait or retry when no mapping exists, but that adds complexity to the handler. The cleaner fix is to store the mapping and call UpdateJobRuntimeInfo (which sets the 1970 marker for the next execution) before submitting. That also means a fast completion will not have its computed next time overwritten by the marker.

One edge case remains. If SubmitJob throws, the mapping and the runtime marker are already in place. I need to check whether something clears them, or whether the job could stay stuck at the marker. A test should pin down that a job completing synchronously inside SubmitJob still has its result applied. A second test should inject a clock that goes back one hour and confirm the window still resets after one second, if the clock can be injected.